When a package's metadata reads without throwing but the package ends up in a non-OK status, its extracted temp folder is left on disk. Such rejected packages should not leave temp folders behind. Only packages that are actually usable need to keep their extracted files.

Right now, once metadata.xml exists in TempFolder, the code sets Package.ExtractedFilePath to TempFolder and reads the metadata. If reading throws, the status becomes INVALID and the package is returned. If reading succeeds, the package is returned as is, whatever status the metadata left it in. The folder is kept on purpose, because the rules' plug-in and config paths point into it. That only makes sense for a package that will really be used. A package whose status isn't OK keeps its extracted folder for no reason, so these pile up.

After the read, I'll check Package.Status against SMSPackageStates.OK and delete TempFolder recursively when it isn't OK. I'll wrap the delete in a try/catch that swallows exceptions: it's just temp data, and a failed cleanup shouldn't change the result. The exception path that sets INVALID returns early, so it still doesn't clean up. I'll note that and look at it separately.

ExtractedFilePath will still point at the deleted folder, so I should probably check whether any caller uses that path for non-OK packages. The comment should also say the folder is kept only for a package read in full. A test should show that a non-OK package loses its temp folder and an OK package keeps it.